The incoming-deliveries form misbehaves under Mono. When it opens with no deliveries and creates a blank one, the form does not set itself up for that row. The organisation, supplier and contract combos show entries the empty row does not hold. The products grid may not stay tied to the selected delivery. A choice made in a combo reaches the row only after focus leaves it. Column auto-sizing is unreliable too. The form should behave on Mono as it does on .NET: blank combos for a new delivery, choices stored at once, the grid following the delivery, and columns sized to their content.

When the form loads, it fills the lookup tables first and then the deliveries. The comments note that SVOISTVAPRODUCT must come before PRIHODPRODUCT, and that KONTRACT, ORG and POSTAVSHIK must come before the deliveries. If no delivery exists, it adds a fresh PRIHOD row and calls pRIHODBindingSource.MoveLast. Everything after that assumes pRIHODBindingSource_CurrentChanged runs and prepares the form for the current delivery. On .NET it does. On Mono, CurrentChanged is not raised for the first row of a list, so the handler never runs for the only row there is. I will call pRIHODBindingSource_CurrentChanged(sender, e) myself straight after MoveLast. On .NET this means the handler probably runs twice for that row. I need to check that it only refreshes state, so a second call does no harm.

The combos have a related Mono problem. On first entry to a row whose ORG_ID, POSTAVSHIK_ID and KONTRACT_ID are empty, Mono leaves cbxOrg, cbxPostavshik and KONTRACTComboBox showing a selection the row does not hold. The user then sees a supplier or contract that was never chosen. After the manual handler call, I will set SelectedIndex to -1 on all three. The order matters: the handler runs first, then the clearing, so nothing in the handler can put a selection back.

The three SelectedValue bindings use the default update mode. That pushes the value into the row only on validation, and on Mono validation cannot be relied on to fire before a save or a row change. I will switch them to DataSourceUpdateMode.OnPropertyChanged so each pick lands in the row immediately. The same binding change belongs on the combos of the other document forms (contracts, menus, menu positions, inventory). It should be applied to all of them, not just this one. One interaction needs thought. With OnPropertyChanged, setting SelectedIndex to -1 writes an empty value back into the row. For the freshly added row those fields are empty already, so this is harmless. That is also why I clear the combos only in the branch that creates the new row, and not on every load.

The products grid is bound to pRIHODPRODUCTBindingSource, which should follow the parent through the FK_PRIHODPRODUCT_PRIHOD relation. Under Mono that chaining probably does not keep the child list in step with the current delivery reliably. I will add a small helper, ChildBinding.Follow, and call it at the start of the fill block with the child binding source and the relation name. It has to be wired before any table is filled, so the first fill is already filtered correctly. The helper needs to stay generic because the other master-detail forms probably need it too.

dgPrihod sets AutoSizeColumnsMode to AllCells before its columns are added. Mono seems not to apply the mode to columns that are added later. So I will move that assignment to just after Columns.AddRange and before DataSource. dgKontract and dgMenupos have the same pattern and get the same reordering. I will not remove auto-sizing, because the grids are meant to size to their content.

A test should run on Mono against an empty PRIHOD table and check five things. The form opens with all three combos blank. Whatever CurrentChanged normally sets up is in place. The grid shows only the products of the new delivery. Picking an organisation and saving without tabbing out writes ORG_ID to the row. Columns are sized to their cells. The same steps on .NET should show no change apart from the harmless second handler call.